APV institution lookups return data for month 1 no matter which month is requested, so anything that looks up APV data for another month gets the wrong period. The lookup should use the month the caller asks for, and the AFP and Isapre lookups should do the same.

The APV lookup passes the stored procedure uSp_FindApv two parameters, @idInstitucion and @Mes, and @Mes is always the literal 1. The method already has a Mes value in scope that is never used, so callers that pass a different month quietly get month 1's data. The AFP and Isapre lookups (uSp_FindAfp, uSp_FindIsapre) have the same hard-coded 1, so I am fixing all three together.

The fix is to pass Mes straight through in place of the constant. The empresa and cargos lookups map int.MinValue to null for their @Mes parameter. I am not doing that here, because I don't know whether uSp_FindApv accepts a null month; that still needs a check in the procedure. Callers that relied on the default month 1 now need to pass a real month. A test should show that APV lookups for two different months return each month's own rows, not month 1's.